When the ball's head is dragged to the left, it does not stop flush against the first block or wall in its path the way it does when dragged to the right. Collision in both drag directions should limit the head's movement the same way.

Today, in BallLeadState, the cast that finds what limits the drag always points along Vector3.right. The direction is encoded only in the distance, which is positive or negative view_rect.size.x depending on _touchOffsetX. Physics2D.CircleCast probably does not read a negative distance as "cast the other way", so a leftward drag likely never reports a block or wall. That side's bound then never narrows, although the comment after the cast says the cast should run the full view width in the drag direction.

The fix is to move the sign into the direction, Vector3.right or Vector3.left, and always pass the positive view width as the distance. The radius, origin and Block/Wall layer mask stay the same. When _touchOffsetX is exactly zero, the cast still goes left, as the negative branch did before. A test should drag the head left toward a block and a wall and check that it stops flush, and confirm that rightward drags behave as before.